When merging the individual XML part files into one combined file fails, the part files are deleted anyway. The user sees the error message but is left with neither a usable combined file nor the original parts, so the data is lost. A failed merge should keep the individual XML parts on disk, and they should be deleted only after the merge succeeds.

Right now `File_Combine` catches any exception, shows it through `Utils.ShowErrorMessage` with language text 623, and returns as if nothing went wrong. The caller gets the part names from `ConbineXMLFileName()`, calls `File_Combine`, and then always calls `Delete_EachXML` on the same list. The comment there says plainly that a failed merge still removes the parts. That is the data loss. The cause is that `File_Combine` is void and never tells the caller it failed.

I could change the return type to bool. But the class already has a `gb_XmlErr` error flag, which is probably used for other XML steps, so I'll use it. In the catch block I set `gb_XmlErr = true`. Just before the call I reset it to false, so an earlier failure can't block deletion after a later merge succeeds. Then `Delete_EachXML` runs only when the flag is still false. I also need to update both comments: the one on `File_Combine` now says the parts are kept, and the one at the call site too. It still needs a check whether other readers of `gb_XmlErr` treat a merge failure sensibly. A test should make `File_Combine` throw and confirm the part files survive. It should also run a clean merge after a failed one and confirm the parts are then deleted.